The start screen has two problems. Google Play Games sign-in never starts when the scene opens. The camera zoom also never finishes: when the camera arrives at its target, the orthographic size stays at its last value instead of completing the zoom. Both should work on scene start.

Start runs SetStartData, the fade-in and LoadIdealStartScene, but it never calls the Google Play setup. GooglePlayStart probably already exists in the Start/GPGS region. I'll call it first in Start so sign-in begins before the rest of the scene setup. I still need to check that it doesn't block or depend on anything SetStartData prepares.

In the zoom code, the size is _startCamZoom times the ratio currFinish / startFinish. The current guard skips the update when either distance is 0. Skipping when startFinish is 0 is correct, because 0/0 gives NaN. Skipping when currFinish is 0 is the bug: on arrival the ratio is exactly 0, but the size never gets set, so the zoom stays short of its end. I'll keep only the startFinish check, so arrival sets the size to 0 and ends the zoom. A test should check three things. With a zero start distance the size is unchanged. Partway through, the size is the scaled value. On arrival the size reaches 0. I also need to check whatever reads the size afterward, because it can now see 0.